The diagram view no longer matches the controller, model and event API it sits on. Those members and events now carry descriptive names, and the view still calls them by older names. Several of the old names also describe the wrong action. The "delete selected" path, for example, really selects or enables items, and the drop handler's call is misleadingly called "add". The view should build against the current API and keep its present behaviour: copy/paste availability, selection sync from change events, anchor clearing, disposal on handle destruction and fit-to-document. It should also read honestly, so the next person is not misled.

The view casts a single `controller` field to several roles (`LayoutController`, `ViewController`, `DocumentEditor`, `NodeEditor`, `DiagramModel2`) and calls members on each. It subscribes to `Changed` on `IChangeNotifier` and `ViewportEventSource`. It reads `Kind`, `Node`, `Nodes` and `Connection` off node change events, and `IsSuppressed` and `IsAdditive` off link changes. The controller side and the event sources now expose different names. Examples are `CurrentBoard` instead of `Document`, `CommandPublished` and `SelectionChanged` instead of `Changed`, `RemoveItem`/`RemoveItems`/`RemoveLink` for pruning the selection, and `AddItem`/`AddItems` for additive selection. So the view has to follow. The change event class also gains read-only aliases such as `Kind => Action` and `IsSuppressed => IsExclusive`, which lets my property reads stay as they are.

The harder part is that some of my names stated the wrong action. The node-editor calls I labelled delete and collapse are really select and deselect. The collection filter I wrote as `!item.IsSelected` and `item.IsSelected` is really about `IsEnabled`. The comment above it claims "deletes only the items that are not flagged selected". I rewrite it to say the first path enables the disabled items and the collapse path disables the enabled ones. Similarly, `RunAutoLayout` maps to `ResetSelection`, `ResetView` to `ExecuteForItem`, `CenterOn` to `MoveSelection`, and the drop handler's `AddNode` to `RemoveNode`. I keep the view's own public method names, such as `DeleteSelected`-style and `CollapseSelected`, because other callers probably use them. I only change what they call. Some of these pairings look odd. Whether the public method names should be revisited later still needs a look at the callers.

`CanCopy` becomes the controller's `IsMovable`. `CanPaste` becomes a check that `CurrentCategory` is not `SelectionCategory.None`. I considered keeping small wrapper methods on the controller so the view could keep calling `CanCopy()`/`CanPaste()`. But the other views are being moved to the real names, and wrappers would keep the misleading vocabulary alive. `OnHandleDestroyed` now tests `IsMovable` where it tested `OwnsModel`. The comment still says the model is disposed only when the controller owns it. I need to confirm that this flag really means ownership. If it does not, disposal could happen too often or not at all.

One change is not a pure rename. In `ClearAnchorForConnection`, I replace `ConnectionItem.Matches(anchor, connection)` with `(ConnectionItem)this.anchorItem == connection`. Unless `ConnectionItem` overloads `==`, this is reference equality. If removal events ever carry a different instance describing the same link, the anchor would survive a removal it should not. I need to check how `ConnectionRemoved` events build their `Connection` before relying on this.

The rest is mechanical. `ItemMatcher.IsFor` becomes `MatchesReference` in the document filter, and `document.GetBounds()` becomes `ComputeBounds()`. The zero-size fallback in `FitToDocument` is unchanged. The `MultiRemoved` paths keep clearing the anchor for every removed node or group. Sibling views (the hover/hit-test view and the grouping/context-menu view) are being moved to the same names, so everything has to land together.

Tests should pin down the following. For each selection shape (node, `ItemCollection`, group), the delete and collapse entry points route to the select and deselect calls with the enabled filter the right way round. Removal events shrink the selection and clear the anchor, including connection removal with the same and with an equal-but-distinct instance. Events from another document are ignored. Additive and replacing selection still behave as before. The model is disposed on handle destruction only when the flag is set.